The tests cannot yet exercise the start-up and dialog code. The start-up check window and similar dialogs show message boxes, and these block an unattended test run because nobody is there to click them. A dialog that saves and reloads the settings also puts back whatever the store holds. That drops the test server addresses and can leave a proxy switched on. Later tests then talk to the wrong place. I want the new start and settings tests to run to completion on their own, check which messages the user would have seen, and leave the environment pointing at the test server.

Right now the test environment's setup writes RootPath, PathBase, Microsoft and DownloadBaseUrl into Settings.Default once, and then forces the CourseFileDataManager class constructor to run so the record file opens. Nothing touches ProxySelector. There is also no way to reapply these values after a dialog such as StartUpCriticalCheck saves and reloads the settings. The new StartTests fills that dialog and clicks applyBtn, which sets ProxySelector to 2 and a proxy URI, and a reload can also bring back the stored server addresses. So I pull the server-pointing assignments out into a public ApplySettings. I add ProxySelector = 0 there, since 0 probably means no proxy. The constructor calls it, and tests can call it again after a dialog. The class-constructor kick stays in the constructor, right after ApplySettings.

The second problem is MessageBox.Show. It runs a modal loop, so a test that clicks applyBtn would hang. I considered injecting a message-box abstraction into the production code, but that means touching every caller in the forms. Instead I use a WinForms Timer on the test's UI thread. It still fires while the modal loop pumps messages. Every 50 ms it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It records the text and clicks the leftmost button, which I take to be Yes or OK. The text comes from the non-public msgbox_text field when reflection finds it, and from the form's Text otherwise. That depends on Mono's internal form and field names, so the fallback matters. I copy OpenForms to an array before the loop because clicking closes the form and changes the collection. The timer stops in a finally block so an exception cannot leave it running.

The tests should pin down three things. The answered texts come back in order. The apply path creates the folder and stores the proxy values. A later ApplySettings call restores the server addresses and ProxySelector 0, so the tests that follow are unaffected.